The per-type report loop is tied to one hard-coded database server and catalog, so it cannot run against any other database, such as a test one. Separately, when no unassigned row is left, advancing the selection skips the last row.

Two problems sit in this file. First, the loop that assigns `ActualReport` for every report type builds each `ReportConfig` from a literal connection string with a fixed server and catalog. Every assignment runs `Init`, `ReadPdf` and `Translate`, so this pass always hits that one database. The database-backed tests need a different target. I want the value read from the application's settings instead of a new parameter, so deployment can set it. I still need to confirm the settings entry exists and its default matches the current value, so production behaves the same.

Second, the fallback in the `dgvSelected` handler wraps to row 0 when `sel + 1 >= RowCount - 1`. With 5 rows, sel 3 already wraps, so row 4 is never reached. Comparing against `RowCount` moves sel 0 to 3 on to sel+1 and wraps only from sel 4. The `- 1` may have been meant to skip a new-row placeholder, so I should check whether this grid lets users add rows. A test should cover sel 3 and sel 4 with 5 rows.